The friendly match challenge list shows how many hours ago a challenge was made, but anything older than a day wraps around: a challenge from 26 hours ago reads "2時間前". The label should show the full elapsed hours so older challenges are not mistaken for recent ones.

GetDrawDateTimeHours subtracts the given time from the current time, either both converted to local time or both as UTC depending on in_isLocalTime. It passes checkDateTime.Hours into the FRIENDLYMATCH_CHALLENGE_TIME text. TimeSpan.Hours is only the hours part of the span, 0 to 23, so whole days are dropped, and the existing comment already admits this. I want the total elapsed hours, so I'll use TotalHours and cast it to int. The cast truncates, which matches how Hours behaved for spans under a day, so "2.9 hours" still reads as 2. The comment also needs to change so it describes the new behaviour.

For a negative span, for example a timestamp slightly in the future, both Hours and the truncated TotalHours give zero or a negative number. That case isn't made worse here. A test should check that 26 hours gives 26, that 23.5 hours gives 23, and that exactly 24 hours gives 24, not 0.